The interop module for the Vivotek camera and hardware code is hard to read and maintain. Many methods contain throwaway temporaries, such as a `flag` variable that is always true, locals copied once and never used again, duplicate `IntPtr` wrappers around the same buffer and a second identical separator array. Pointer reads are written as index-zero array accesses. One response string is named as if it were a command. I want these methods to read plainly, with no change in behaviour, so that later fixes to the PTZ, HTTP and RTSP paths are easier to review.

The code in this module works, but it is noisy. `_initatexit_m` and `_initatexit_app_domain` compare `TryAcquireModuleCookie()` against a local `flag` that is always true. Field reads such as the hardware status at offset 1140, the HTTP timeout at 620, the RTSP client state at 4384 and the PTZ speed at 616 are written as `((int*)p)[0]` or `((uint*)p)[0]` rather than as a plain dereference. Several methods copy a value into a local only to use it once: the `WaitForSingleObject` result, the `GetCodecStreamIndex` result, `num3` in the bitstream reader, and the paired `text`/`text3` strings in `HasHttpCredentials`. `BuildHttpRequest` assigns `requestUriString` and never reads it. None of this is a bug, but each one makes a reader stop and check whether the extra step matters.

My plan is to rewrite these spots in place without restructuring anything. Extracting helpers for the offset reads would be tempting, since the same `_Myself + offset` pattern repeats, but it would widen the change and make it harder to confirm that behaviour is the same. Collapsing the redundant forms keeps every offset, every call and every branch where it is, so each edit can be checked locally. Where a name is misleading I fix it. In `SendPtzCommand` the string passed by `ref` to `SendHttpQuery` receives the response, so I call it `sResponse`, which matches what `GetCameraParameter` already uses. In `HasHttpCredentials` the two strings become `sUserName` and `sPassword`, and the byte-then-compare ternary becomes a direct `&&` of the two non-empty checks.

A few edits need more than a glance to confirm they are equivalent. In the stream-definition parser, the pointer passed to `Marshal.FreeHGlobal` is rebuilt from `ptr`, and `ptr` is just `intPtr.ToPointer()`. Freeing `intPtr` directly therefore frees the same block. In the resolution parser, `Split` does not mutate its separator array, so reusing `separator` for the second index is fine. For the URI port, the old code read an `int` and cast it to `uint`, and the new code reads a `uint` directly. The bits are the same, so the formatted text matches. `(object)assembly == null` and `!(type == null)` become ordinary null checks, which give the same result for null. The `hEvent` comparison can compare the pointers directly instead of casting both to `nint`.

Some behaviour must stay exactly as it is. The bitstream reader still reads a 7-bit count, re-reads `count * 8` bits when the flag is set, and returns null rather than an empty array for a zero count. The device enqueue path still waits 10000 ms and returns false on timeout. `GetCodecStreamIndex` returning -1 still means unsupported. Stream definitions are still found at the base stored at offset 612 plus `iStream * 532`.

The same style change applies to the other file. There, `LogHttpError` should dereference the port the same way, and the `SendHttpQuery` result check should compare against `e_QSR_RESULT.QS_RESULT_OK` instead of the literal 0. That second edit is only safe if `QS_RESULT_OK` is zero, which I still need to confirm in the enum. `LogHttpError` still formats the port as a signed int while the URI now formats it as unsigned. Both render the same for any realistic port.

Because this is meant to be behaviour-neutral, tests should pin down the outputs I touched. The bitstream reader should return null for a zero count and the right bytes otherwise. `HasHttpCredentials` should be false when either buffer is empty and true only when both are set. A "WxH" resolution string should fill width and height correctly. The request URI should keep its host:port/command form with the configured timeout. The initialisation paths should still allocate their exit lists only when the cookie is acquired.